The store tests check details that are not what they are meant to cover. They pin the magnet starter distance to a fixed 400 and assume a repeated resurrection purchase behaves a particular way. The tests should cover only the store's real effects on coins and upgrades.

The magnet upgrade test buys levels and then checks several outcomes. These are the power-up count, the bonus-to-coin value, unlocked abilities and the next cost text. It also asserts that GameController.DISTANCE_WITH_MAGNET_STARTER equals 400f. That value is probably a tuning figure rather than something the purchase sets, so the assertion ties the test to a number and not to the upgrade. In the resurrection test, the first tap already shows the effect: coins drop to 100 and ressurecionBoughtIcon becomes active. A second BuyRessurection tap then asserts the coins stay at 100. That assumes a repeat-purchase rule the test is not really about.

I will drop both assertions and keep the ones that describe the store's direct results. The resurrection flow still goes on to close the store, play and kill. Whether a second purchase should be blocked still needs a look on its own. It should not be assumed inside this test.